When a recurring appointment's occurrence count is set before its interval or weekdays are changed, the series' end date can reflect the old pattern. The count should hold for whatever the pattern becomes later, so PatternEndDate always matches the current pattern.

Today the Occurrences setter walks GetDates once and stores the last date in _endDate. OnPatternChanged tries to keep that current by re-assigning Occurrences from _occurrences, which recomputes the end. Any pattern change that does not go through that path, or happens in an order the recompute does not catch, leaves a stored end date from an older pattern. The root cause is that a derived value is cached. I would rather compute it on read than make sure every setter refreshes it. So PatternEndDate's getter walks GetDates whenever _occurrences is above zero and returns the last date. Otherwise it returns _endDate. The recompute in the Occurrences setter and in OnPatternChanged then goes away, and OnPatternChanged only notifies the parent appointment.

Each read now enumerates the series when a count is set. With a bounded count that should be cheap, but callers that read it in loops probably deserve a look. The test should set Occurrences first, then change Interval to 3 and DayOfWeekMask. Its expected end date and occurrence dates then need to follow the three-week interval.